In the Area Manager, deleting a device from its area does not reliably take it out of that area: afterwards the device can still point at the area, or the area's device list can still hold it. Deleting should leave the device unassigned and gone from the area's list, so the tree and the saved panel data agree. A regression test should lock this behaviour in.

The delete command in the Area Manager reaches MainWinForm through the private handler OnDeleteDeviceFromArea, which receives an AreaDevice pairing the area with the device. The handler probably passes it on to UnassignDevicesFromArea in the AssignAndRestoreDefaults part of the form. The problem is that the two sides of the link can end up out of step: Device.Area stays set, or Area.DeviceList keeps the entry. The fix needs to clear the device's area and remove it from the list together. I still need to read how the handler unpacks the AreaDevice and what UnassignDevicesFromArea does with each device before deciding exactly where the fix goes.

For the test I use an Igor panel from the existing CreatePanel helper. I pick a connected device that has an area and where CanAssignToArea(null) is true, so the unassignment is allowed and not refused by a rule. The handler is private, so I call it by reflection with a null sender. Building a MainWinForm needs Program.ResourceManager and a ValmemexSession.Operator, so I set both first and dispose the form afterwards. The test then checks both sides: device.Area is null and area.DeviceList no longer contains the device.